On iOS builds the file updater still keeps only the "Android/"-prefixed entries and skips the "Ios/" ones. So iOS devices never get their own platform's content updates. The updater should keep the entries for whichever platform the app is built for.

Right now TARGET_PLATFORM_PREFIX is hard-wired to ANDROID_PLATFORM_PREFIX, and the doc comment says outright that Ios entries are skipped. IOS_PLATFORM_PREFIX is already defined next to it but nothing uses it for selection. The filter therefore drops every iOS item no matter where the app runs. The fix is to pick the prefix at compile time with UNITY_IOS: iOS builds take IOS_PLATFORM_PREFIX and everything else keeps Android. That leaves Android, the editor and other targets exactly as they are today.

A compile-time switch fits here because the prefix is a const and the platform is fixed per build. The same hard-coded "Android/" also appears in the zip extraction code and in the content path prefix in the download code. Those need the identical UNITY_IOS switch so all three agree on the folder; otherwise files get filtered with one prefix and unpacked or looked up under another. I also update the summary comment. A test should check that an iOS build keeps "Ios/" entries and drops "Android/" ones, and that non-iOS builds do the reverse.